The frame-drawing code in the Vulkan renderer uses a misspelled local variable name, "aquiredSemaphores", for the semaphores returned when the next swapchain image is acquired. The spelling should be corrected to "acquired" so the name reads clearly and searches for "acquire" find it.

Each frame, the code waits on the fence for the current frame slot, then unpacks the result of Swapchain.AcquireNextImage into result, the acquired semaphores and imageIndex. The semaphores are passed on to DeprecatedOnDisplay, and its signal semaphores then go to the present submit. The local is spelled "aquiredSemaphores", which breaks the naming used by the method it comes from and makes the code harder to grep. This is a pure rename, so the deconstruction and the call keep their shape and order.

The local is used in only two places: where it is declared in the deconstruction and where it is passed to DeprecatedOnDisplay. Both have to change together or the build fails. The same misspelling may appear in other files, probably in parameter names, and those are worth checking too. No behaviour changes, so a successful build and the existing rendering tests are enough.